Many of the XML doc comments on the report-writing methods in the CALDETEC.BusinessRules class are misaligned. The first line of each comment (the one that opens `<summary>`) is indented two tabs deeper than the method it documents. The lines after it, and the method signature below, sit at the normal member indent. Every report method this class writes should have its comment block line up with the member under it. That makes the file easier to read and keeps it consistent with the rest of the class. No wording or behaviour should change.

Throughout this class, members sit at two tabs inside the namespace and class. Many report methods are documented the same faulty way: the comment line that opens `<summary>` starts at four tabs, while the continuation lines and the closing `</summary>` start at the normal two. Examples are WriteCustomerVisitDetailToXml, WriteHouseBackDetailToXml, WriteBankStatisticReportToXml, the two WriteSignContractItemToXml overloads and WritePaymentDetailToXml. The effect is a jagged first line on every one of these comment blocks. The compiler ignores it, but anyone reading or diffing the file has to work around it.

The likely cause is that these summaries were added as a batch and pasted in with extra leading tabs on their first line only. That would explain why only the opening line is off. Some summaries are single-line, such as those on WriteSubscribeItemToXml, WriteSaleTotalReportForCompanyToXml and WriteSignContractItemToXml. On those, the whole comment is over-indented. Others are multi-line and have a bare `<summary>` opener, such as those before the group sale, house balance and sales trend methods. On those, only the opener is out of place.

The fix I want is the narrowest one: drop each of those first lines back to two tabs, and leave every other character alone. I could run a formatter over the whole file. That would also touch the SQL string concatenations and the parameter list building, spreading noise over lines that have nothing to do with this. I could also reflow or rewrite the summaries while I'm in there. That would mix a wording review into a whitespace fix and make it harder to confirm that nothing else moved. So I keep the summary text, including its odd spellings like "Mortagage" and "Mortage", exactly as it is. Those names match report and element names such as ProcessMortagagelReport and MortageDetailReport, which are probably relied on elsewhere, so touching them is out of scope anyway.

One edge case is the two WriteSignContractItemToXml overloads. Each has its own summary, and the second begins "As above". That phrasing only works if the order stays the same, and it does, because I'm not moving anything. Another is the comment blocks that already sit correctly at two tabs. Those I leave untouched. I should check that every indented opener in the class gets caught, not just the ones I noticed first. Searching for four tabs followed by `///` will find them.

Nothing else should need to change. Method signatures, SQL text, the WriteReportXml and UserFile calls, the stored procedure names passed to DbHelper.ExecuteNonQuery and the XML element paths all stay the same. Callers of these methods are unaffected. The generated XML documentation should be the same too, since leading whitespace before `///` does not alter the documentation text.

There is no runtime behaviour to test. The useful check is that the class still compiles with the same public surface and no new warnings about malformed XML comments. A whitespace-ignoring comparison of the file should come out empty, which pins down that the edit is indentation only. If the project has a style or lint step that checks indentation, it should now pass for this class.